A detector work directory that is created and destroyed once before it ever connects should still connect cleanly afterwards. It should pick up the "Default" correction subset and the expected exposure mode. The existing test only covers a fresh work directory. It needs to also cover this create-then-destroy sequence, so that leftover state from the early destroy cannot go unnoticed.

The test builds an X24I_3 template work directory for "DT0024". It places an empty offset file under Correct/Default and calls Connect. It then asserts that Prop_Attr_CurrentSubset is "Default" and that Prop_Attr_UROM_ExpMode is SeqScan. That only exercises a directory that has never been opened. A detector instance could be created through Mgr.Create and destroyed through Mgr.Destroy before any connect. If that happens, the destroy path might write back config, change the subset, or leave some state that the later connect then reads. The current test would not see that.

I will add a Create with a ref id right after the directory setup and assert that it returns ErrorCode.NO_ERROR. Then I call Destroy on that id and go through the usual Connect. The existing assertions stay as they are, because the outcome after Connect should be identical. Checking the Create return code keeps a failed create from passing as a valid case. Whether Destroy writes files is something I still need to look into.